Many repository files in the data layer carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides which DTOs and helpers each repository actually depends on. Prune the dead imports so the header shows only what is used, with no change in behavior.

This file's header imports `DataLayer.Dtos.AdminDtos.AdminProfileDto`, `DataLayer.Dtos.ReportDto`, `EzPrms.Configurations` and `Newtonsoft.Json.Linq`. As far as I can tell, nothing in the file uses a type from any of them. The same block of imports shows up in many sibling repositories, probably from copying one header around, so each file has its own set of dead lines. I'm deleting only the directives the body doesn't need and keeping the rest, including `EzPrms.Models`, `EzPrms.Models.PrmsPrmsDbContext`, `Microsoft.EntityFrameworkCore` and the `AdminProfileRepo` and `AuthRepo` repository namespaces. I'm not trying to sort or regroup them.

The risk is an extension method or attribute whose only link to the file is its namespace. A `JObject` call or a config type could still need an import even when the name isn't spelled out in the code. That's why I'm not just dropping the same four lines from every file. The sibling files each keep or drop a different subset, such as `EzPrms.Configurations`, `RoleDto` or `Newtonsoft.Json.Linq`, based on what each one actually uses. There are no runtime semantics to test. The check is that the solution builds cleanly with no new errors and no change in warnings apart from the removed unused-using notices.